The lock-image refresh loops for tyres, rims and rim colours each read the unlock flag from PlayerPrefs into a throwaway local before testing it. This is noisy and repeated three times. Make the loops more concise with exactly the same behaviour.

In GamePlayScript, three loops walk tyreLockImages, RimLockImages and RimColourLockImages. Each one reads PlayerPrefs.GetInt with a key built from a prefix ("unlocktyres", "unlockrim", "unlockcolour") plus the index. It stores the result in a local k and hides the matching lock image when k equals 1. The local is used only once, so it adds lines without helping readability. I plan to inline the call straight into the condition. Each loop keeps the same key, the same comparison against 1 and the same SetActive(false) call.

I considered a shared helper that takes the array and the prefix. I'm holding off for now, because the loops may live in different branches and may have other logic around them that I haven't checked. The PlayerPrefs read count stays at one per index, and missing keys still default to 0. There is no behavioural edge to cover. A quick check that unlocked items still hide their lock icons is enough.